The ItemFactoryRegistry constructor assigns each of its seven per-family registries to a named local that is never read. ItemFactoryManager does the same with the ItemFactoryRegistry it builds. These unused variables mislead readers, who may expect the objects to be kept and used later. The code should make plain that only constructing these objects matters, with no change in behaviour.

Right now the ItemFactoryRegistry constructor creates ClothItemRegistry, MoneyItemRegistry, FlowerItemRegistry, GongziItemRegistry, GameItemRegistry, SexItemRegistry and NjdjNianNianItemRegistry. Each goes into a local such as cloth_reg or nnd_reg, and none of those locals is used again. ItemFactoryManager builds the ItemFactoryRegistry into a local named reg in the same way. The objects matter only for what their constructors do, which is probably registering item factories somewhere shared; I still need to check that. The named locals suggest the objects are held on purpose, and they invite unused-variable warnings.

I'll make each one a bare construction statement and keep the existing Chinese comments, because each still labels its registry. I'll reword the header comment and the manager comment to say the objects are not kept. Storing them in fields would suggest a lifetime that nothing relies on, so I'm not doing that. The construction order stays the same. A test should confirm that items from all seven families are still registered after ItemFactoryManager is built.